The start scene builds "Manger", which holds the first-run panel, as a loose top-level object, not inside the UI root where the game's panels live. So the first-run panel and anything Manger shows sit outside the UI hierarchy. Lookups and printed UI changes that walk the UI root can miss them. Manger should live in the UI root, like on the phone, and still last across level loads.

Right now the host's scene setup creates "Manger" at the scene root, puts the inactive "First" panel under it, and then gives it DontDestroyOnLoadObject along with the cameras, the guide and the other start-scene objects. Because Manger is a root object, it never sits under GameFrameWork.UIManager's transform, so it stays apart from the rest of the UI. I'll parent Manger to UIManager.GetInstance().transform before adding the Manger component. That way, whatever the component does on start-up already sees Manger placed in the UI root.

Once Manger is a child, it shouldn't keep its own DontDestroyOnLoadObject. Unity applies DontDestroyOnLoad only to root objects and warns on children, so I'll drop Manger from the list of kept objects. It then survives as long as the UI root does. That's probably for the whole run, but I still need to check it. GameObject.Find("Manger") should still work after the move, because Find matches active objects by name wherever they sit, so the guide test's check on its first child should still hold. A test should confirm that the first-run panel still shows once on first launch and that Manger survives loading a level.